The test packages parse the Git-derived version with the boolean strict overload of SemVersion.Parse. That overload is probably obsolete or gone in the newer Semver library the project is moving to. Every test package should keep parsing the version strictly and keep compiling against that library.

Each test package builds its TestMetadata with TestcaseVersion set from SemVersion.Parse(GitVersionInformation.SemVer, true). The second argument is the old boolean strict flag. The newer Semver API probably expects a SemVersionStyles value in its place. The boolean form then either warns as obsolete or stops compiling, so this metadata initialiser is what breaks. The fix is to pass SemVersionStyles.Strict. That keeps the meaning of "strict", which the old true argument asked for. I am not choosing a looser style such as Any, because that would silently accept malformed version strings.

The same one-line change is needed in every test package. Some call Semver.SemVersion.Parse fully qualified. Those files probably also need the Semver namespace imported so SemVersionStyles resolves; this still needs a look. A test should pin down that the GitVersionInformation.SemVer the build produces still parses under strict rules. That matters most for prerelease or build-metadata suffixes, which may parse differently under the new library.